The sim's math helper class covers rounding, snapping, lerp, degree-to-radian conversion and float modulo, but ported scripts also call radian-to-degree conversion, integer and float absolute value, sign, move-toward and integer positive modulo. These need to exist with the scripting language's semantics, so that ported code behaves identically in the simulation, including its edge cases.

GdMath already has Snapped, Lerpf, DegToRad and Fposmod, but it has nothing for the integer and sign-related helpers that the script-facing global scope has to forward to. I am adding them beside the existing ones, all but Posmod in the same one-expression style. The edge cases matter. Absi must not throw on long.MinValue. A plain negation leaves it as itself, while Math.Abs would throw, so I use v < 0 ? -v : v. Signf returns 0 for zero, and because NaN fails both comparisons it falls through to 1. MoveToward snaps onto the target once the gap is within delta, so floating error never leaves it short or overshooting. Posmod mirrors Fposmod: the result takes the sign of y, and y = 0 returns 0 instead of throwing DivideByZeroException.

Tests should cover posmod(-1, 3) = 2, a negative divisor, y = 0, Absi(long.MinValue), Signf of 0, negative values and NaN, and MoveToward landing exactly on the target from both directions.